The CPF search window (the one titled "Pesquisar CPF em Inscrições, Contratos e Empreendimentos.") is laid out tall and narrow, 734 by 540, with the Inscrição box and the Contratos and Empreendimentos grids stacked one under another. It takes far more height than its content needs and does not match the wider, shorter layout the other child forms are moving to. The window should be wide and short, with the same information visible: Inscrição details across the top and the two result grids next to each other. Every column and label should stay readable without wasted space.

Right now the form stacks everything vertically. The title panel is 46 high with the title at y 13. The CPF label, the masked text box and the Pesquisar button sit around y 56 to 62. The Inscrição group box is 708 by 100, with lblInscricao and lblSituacao sharing the first line and lblTitular1 and lblTitular2 each taking a full 690-wide line of their own. Below that come the Contratos group at y 200 and the Empreendimentos group at y 368, each 708 by 160 with a 688 by 112 grid. The ClientSize ends up at 734 by 540, which is mostly height.

The aim is to make it wide and short. Other child forms such as the SMS panel are being set to a 900-wide title panel 36 high with the title at y 8, so I follow that here. I want a client area of 900 by 322. That is probably what fits comfortably inside the main window's work area, and it keeps the child forms consistent with each other. Shrinking the header lets the CPF row move up to y 43 to 49 and the Inscrição box start at y 74.

Inside Inscrição, the two titular lines no longer need their own rows. I lay the box out as a two-by-two grid. Inscrição and situação go on the first line. Titular 1 and titular 2 go on the second line, at x 10 and x 440, about 420 to 425 wide each. That brings the box down to 874 by 66. A very long name could be cut off at that width. It is still about 420 pixels per label, which I think is enough for normal names.

The biggest gain comes from putting the two result groups side by side at y 146 instead of stacking them. Each group becomes 430 by 168, at x 13 and x 457. Each has a 410-wide status label and a 410 by 120 grid, so every grid is slightly taller than before but a lot narrower. I could have kept them stacked and only trimmed heights. That would still leave a tall window with grids 688 wide holding only a few columns, which is exactly the wasted space I want to get rid of.

Because the grids shrink, the column widths passed to novaGrade have to shrink too. For Contratos I use 75, 75, 155 and 100, which add up to 405 and fit inside 410. For Empreendimentos there are six columns. Even at 120, 75, 130, 100, 120 and 100 they add up to 645, more than the grid's width. That grid will scroll horizontally, probably, and the old widths already exceeded the old grid a little as well. I accept that instead of cutting the names further. Nothing changes in the search behaviour, the CPF mask or the AcceptButton; this is purely a layout change.

The other forms get the same treatment, and the print-screen form shrinks to 640 by 320, so I should check that nothing else relies on the old sizes. A test should pin down that every control lies inside the form's ClientSize. It should also check that each grid lies inside its group box and that the two result groups do not overlap. Finally it should confirm that after a search both grids and all four Inscrição labels are visible and filled in.